The hardware info report has three problems. The "Mapple Correction Shift Enabled" line shows whether a head is eligible for the intrinsic correction shift, not whether the shift is actually applied. When several hardware queries fail, their error messages run together in one string that can't be split apart. Moving a folder to a network drive loses its subfolders, because the source is deleted with them in it. Small power readings are also scaled by 1000 but still labelled W. Operators and support staff rely on this output being accurate.

In HwInfoToText, the correction-shift line prints IsEligibleForIntrinsicCorrection, which is why it never changes when the shift is toggled. It should print IntrinsicCorrectionApplied. In GetHardwareData, each catch block appends its message to errors with no separator, so a disconnected head yields one long run-on string. The power formatting multiplies readings below 0.1 by 1000 but keeps the W unit. MoveToNetworkDrive calls CopyToNetworkDrive and then deletes the source recursively. Subfolders apparently aren't copied, so anything nested is lost.

My fixes are as follows. Each error message ends with a newline, and the final string is trimmed of the trailing one, giving one line per failed call with no blank last entry. Power below 0.1 W is shown in mW. MoveToNetworkDrive recurses into each subdirectory before the delete, so nested content ends up at the destination. I'm leaving CopyToNetworkDrive's own behaviour alone rather than making it recursive. That keeps the change limited to the move path, which is where data loss happens.

The tests should pin these down. The info text should read "Mapple Correction Shift Enabled: False" at first and "True" after SetIntrinsicCorrectionShift(true). The flag is reset afterwards so later steps aren't affected. After disconnecting, splitting HardwareFetchErrors on newlines should give five entries. The power-data message comes first and the UUIDs message third, probably because the basic details still succeed while power, temperature, UUIDs, mapple files and the correction-shift query fail. For the move, a nested sub/two.txt should arrive under the moved destination. The earlier copy destination should not contain it, which documents that the copy stays top-level only.